The contact role item and heart control scripts contain redundant code: a needless cast, a variable assigned twice, an unused local, and a temporary that only mirrors a parameter. Clean these up so the code reads clearly and compiles without unused-variable warnings, while the behaviour stays exactly the same.

In GameContactRoleItem the pulse animation passes `(Vector2)new Vector2(1.05f, 1.1f)` to LeanTween.scale. Casting a Vector2 to Vector2 does nothing, so I drop the cast. In OnReceiveMessages, tShowAddPoint is first set to false and then immediately overwritten by the tick comparison. I collapse this into one initialization with the same `> 0` condition. tDataTime holds DateTime.UtcNow and is never read, so it goes. lastSendMessageTime is still set from a fresh DateTime.UtcNow.AddDays(1.0f), so the one-day throttle does not change.

In GameContactRoleHeartCtrl, tEndHeart only copies pHeart before the tween, and pHeart is not reassigned, so I pass pHeart straight to LeanTween.value. tOriginHeart has to stay, because mCurHeart is overwritten before the tween starts. I am not restructuring anything further. The goal is purely to remove noise. Since behaviour is meant to be identical, an existing check is enough: it should confirm that the heart gain still happens at most once per day and that the fill animates from the old value to the new one.